When the chat window opens, its initial layout pass runs the same "new message arrived" scroll adjustment that live messages use. The view then shifts by one row's height before the position reset. The scroll nudge should happen only when a new chat entry is actually added, so the panel opens at a stable position.

In Awake, after UpdateNotice, I call UpdateText to lay out the existing rows and then scChatView.ResetPosition. UpdateText computes needScroll from mChatViewTrans.localPosition.y being below mBottomScrollPos and from either mChatList.Count being under MAX_CHAT_COUNT or barChatView.value being above zero. When that holds, it offsets the view by the height of mChatList.First. That offset is meant to keep the view steady when a new line pushes content in. During the initial build no entry is new, so the shift is spurious and can fight with ResetPosition.

Splitting UpdateText into two methods would duplicate the layout code. Instead I'll set a private bool around the Awake call and skip the scroll branch while it is set, leaving the needScroll calculation alone. The flag must be cleared right after, so later calls from incoming messages behave as before. A test should open the UI with a populated list and check that the position matches ResetPosition. A second check should confirm that a live message still applies the first row's height offset.